The task lists can only be searched by fields of the task itself, such as content, requirements and handler. Users also need to find a task by a word in its progress notes (办理情况). Choosing that field should list the tasks whose notes contain the keyword.

In this report window, the ComboBox2 choice picks a column expression `aa` that goes into a LIKE clause. After that, the code adds `gjzcount` parameters: eight when the first item ("all fields") is chosen, and one for any single field. Progress notes live in dj_swblqkb keyed by swbh, and a task can have many of them, so there is no single column on `b` to test. A join would multiply the rows. Instead I use a correlated subquery, `max(c.blqk)`, filtered by `c.blqk like ?`. It returns a matching note when one exists and null otherwise, and the outer LIKE then passes or fails on that value.

That subquery brings its own placeholder, so this field needs two parameters, both set to the same `%keyword%` value. `gjzcount` has to become 2 for it. The two other list windows need the same expression and the same extra parameter. A test should pick that field in each of the three lists, type a word that appears only in one task's note, and expect exactly that task with no error messages.